The test stub for AkSoundEngine records each posted sound as an entry with a name field, so every assertion has to reach through `.name` to check what played. Tests only care which event names were posted. The recorded list should hold those names directly, so sound checks read simply and consistently.

Today the tests read `AkSoundEngine.posted` as a list of records and project `.name` everywhere. The slash combo test counts entries whose name equals the dragon scimitar's `attackSound`. The `Posted` helper uses `Any` with a name comparison. The hit sound tests select names before filtering on the "OsrsHuman" prefix. None of these look at any other field of the record. If the stub stores the event name strings themselves, every one of these checks becomes a plain string comparison or `Contains`.

The stub's own `posted` declaration, and the place that appends to it, probably live in a file I still need to update. Every test that uses `.name` on a posted entry must change together with it, or the build breaks. That includes this slash combo count and the `Posted` helper. The assertions should keep the same meaning. The scimitar swing sound is still expected exactly twice, and a burn DoT hit still must not post a second "OsrsHumanHit".